An alignable item (one camera/laser pair of a scan head) cannot fetch anything from the device yet. Asking it for a diagnostic profile or a camera image returns nothing, so the alignment tooling has no live data to show. I want a profile call that can optionally apply the item's alignment, exclusion mask and head exposure, and clip to a given polygon window. I also want a camera image call that honours the requested exposure and laser-on times and can be cancelled. The setup flags also need fixing: requesting exposure currently reads as requesting alignment and mask too.

Right now `GetProfile` and `GetImage` both return `default`, and `ClearAndConnect` is an empty method, so nothing talks to the hardware. The flags enum has a second problem. `ApplyExposure` is 3, which is the same bit pattern as `ApplyAlignment | ApplyMask`. Once I test flags with `HasFlag`, passing only `ApplyExposure` would also turn on alignment and mask, and passing alignment plus mask would turn on exposure. It has to be a separate power of two, so 4.

For the connection, I'll keep a `ScanSystem` field on the item. `ClearAndConnect` disposes the previous one (null-conditional, since the first call has none), builds a fresh system for just this head through `Head.Parent.CreatePinchot(Head.Id, ScanSystemCreationFlags.NoPhaseTable)`, and connects with a one-second timeout. Whether `CreatePinchot` on the parent DTO already has that exact signature still needs a look. A fresh, raw connection per call is simpler than keeping one open and trying to undo earlier settings. Alignment, mask and window set for a previous request must not leak into a raw one, and a new system starts clean.

The configuration work goes into a separate `Setup(head, applyAlignment, applyMask, window)`. I make it internal so a whole-system path can apply the same per-item settings later. The setting calls in `Setup` branch on `IsCameraDriven`: camera-driven items use the `Camera` overloads of `SetAlignment`, `SetExclusionMask` and `SetWindow`, and the rest use `Laser`. Alignment passes roll, shift X/Y and the head orientation. The mask is built with `CreateExclusionMask` and filled by `Mask.RasterizeTo`. A window is applied only when it has at least three points, so a null, empty or degenerate collection leaves the head unwindowed. Exposure is a head-level setting, so `GetProfile` calls `Configure` with `Head.Exposure.ToConfiguration()` before `Setup`, and then asks for the diagnostic profile through the matching camera or laser overload. `GetImage` connects, checks the token, and then calls `GetDiagnosticCameraImage` with both the camera and the laser plus their timings.

For tests, I can point `PINCHOT_SIMULATED_HEADS` at a directory holding a simulated head 100 with a profile for C1. The tests that touch that variable share one xunit collection, so they never run in parallel. A test should check that a raw `GetProfile` on the C1 item returns the simulated points and that a pre-cancelled token makes `GetImage` throw. It should also pin that the flag values are distinct bits, so that exposure alone does not imply alignment or mask.